When an employee is saved after some extension assignments are removed, delete change notifications go out for every extension the employee is linked to, not only the removed ones, so listeners see links disappear that still exist. Separately, edited account code assignments are linked to the employee without their own pending changes being saved first. Notifications should cover only the removed extensions, and account code edits should be persisted on save.

In the save path, when ExtensionAssignmentHelper.PagingStateHelper.MembersRemoved is non-empty, the code loads every EmployeeExtensionMember row for this employee (EmployeeRefId equal to ID) and raises an EntityDataChangeType.Delete notification for each of them. That load is not narrowed by what was actually removed, so an employee with ten extensions who drops one produces ten delete events. I'll keep the single load, since the rows must be read before the removed list is saved and they vanish, and filter the loop to members whose ExtensionRefId matches the ID of some entry in MembersRemoved, treating the removed items as IEntity. Filtering in memory is simpler than building a second query from a list of IDs, and the removed list is probably small. The comment should say the notifications are for links to the removed extensions.

For account codes, the loop over MembersDirtied calls proc_Config_Employee_AddMember, but the dirtied entities are probably never persisted themselves. I'll call MembersDirtied.Save() first, guarded by Count > 0 so an empty collection does nothing, and leave the loop as it is. A test should remove one of several extensions and assert exactly one delete notification for that link, and should edit an account code and check that the edit is stored.